When StopIndicator is called a second time before the first stop finishes, the promise returned by the first call never resolves, so anything chained on it hangs. Every caller's promise should resolve once the indicator actually stops, including earlier overlapping stops.

Right now both StopIndicator and the generic StopIndicator<T> build a fresh promise, wrap it in a resolver and assign it to this.promise. If a stop is already pending, that assignment overwrites the earlier resolver. The earlier promise is left dangling, and the existing comment even says so. Code waiting on the first stop, probably UI or network flow, never continues. A queue or list of resolvers would also work, but chaining is smaller. Before overwriting, I capture the current resolver. If it is non-null, I hook its resolution onto the new returned promise with Then, so that resolving the newest promise cascades back through every earlier one.

For the generic overload, the previous resolver may be typed differently. So I keep it as the non-generic IPromiseResolver and resolve it with null, on the assumption that PromiseResolver<T> substitutes its stored custom value. That still needs a check. The stale comment gets rewritten to match. A test should start two stops back to back, finish the indicator once, and assert both promises resolve. It should also cover the mixed generic and non-generic case.